When a user switches the app language from the home screen's burger menu, the card-activation notification on Home keeps its old text (for example, it stays French after switching to Dutch). It should show the text in the newly chosen language when the user returns to Home.

The home notification fragment probably sets its title and description from Strings.Home_Card_Activation_Title and Home_Card_Activation_Text only once, while building its view. That fragment stays on Home while the user opens the burger menu and picks another language, so its view is never rebuilt. When the user comes back, the labels still hold the strings from the first load. The fix in the fragment is to move those assignments into OnResume, keeping the null checks, so the labels are refreshed every time Home comes back into view.

In this test job I want to pin that behaviour down. After signing in, the test already checks the French title. Next it taps htc_header_menu_burger and then DutchLanguageBtn, goes back, and expects "Activeer uw kaart". It then switches back to French before the existing steps, so the later French assertions still hold.